The `ShowMessage` overrides that report trait swaps to the player and to NPCs name their second parameter `skill_name`, even though the value is a trait name. The misleading name makes the prompt code harder to read and maintain. It should be called what it is, with no change to what players see.

In this file there are two `ShowMessage` overrides. One formats a message with only the second argument, for the player case that returns `GameConfig.Player`. The other passes both `npc_name` and the second argument, for the NPC case that returns `npcId`. Each posts the result through `Game.UI.AddMessage` as a `Special` prompt. The second parameter holds the trait being swapped or powered up, but it is called `skill_name`. That probably dates from before traits and skills were separate ideas. I am renaming it to `trait_name` and changing nothing else.

C# does not require an override's parameter names to match the base method. Even so, I am renaming the virtual `ShowMessage` in the base class, the sibling power-up overrides, and the nested class's virtual in the same pass. That keeps the naming consistent. If any caller passes the argument by name as `skill_name:`, it will break, so I still need to search for that. No test can tell the old and new names apart. The existing message output for player and NPC trait swaps should stay exactly the same.